In the supply-detail list, a placeholder row whose title is longer than 50 characters picks up another pair of blank lines every time it scrolls back into view. This happens because the padding is saved into the model. The title should be shown with one line break above and below, always, and the stored title should stay unchanged.

Right now the placeholder branch checks whether model.title is longer than 50. If it is, the row is switched to WrapContent height and "<br>" + model.title + "<br>" is assigned back to model.title. On the next bind the title is longer still, so it passes the check again and gains another pair of breaks. Each rebind stacks up more vertical space. The fix is to keep a local title that starts as model?.title, put the padding on that copy only when the length check passes, and give the copy to Tools.GetSpannedFromHtml. The model is then never changed. The null handling stays the same, because the local copy is null whenever model or its title is null.

A sibling adapter has the same write-back with a 60-character threshold, so it gets the same local-copy fix. That adapter also needs its multibill click handler moved so it is attached only once. This change leaves the WrapContent layout parameter on the holder after it is reused. A test should bind the same long-titled model several times and check two things: the displayed text has exactly one break before and one after, and model.title still equals its original value.